When the import tool reads a ThreePL invoicing config whose code does not exist yet, it builds a new config but never stores it as a new record, so newly introduced configs fail to import. New configs should be added and existing ones updated.

Right now the import loop looks up a `TordeniaThreePLInvoicingConfig` by code. When `bo` is null, it creates a fresh object and fills in `Code` and the other fields from `parameterValues`. It then sets `IsActive` and always calls `provider.UpdateBO(bo, false, false)`, whether or not the object existed before. Updating something that was never persisted probably does nothing or fails, so configs that are new in the import file never get created. That is the bug.

I'll record whether the object was new at the moment of the null check, before `bo` is reassigned, because afterward it can't be told apart. Then I'll call `provider.AddBO(bo)` for new configs and keep the existing `UpdateBO` call for existing ones. That seems cleaner than guessing the state from some field on the object. The reader advancing after each config stays the same. A test should import a file with one unknown code and one known code, and check that the first is added and the second is updated.